The TrimBoth2 overloads on ByteString only strip trailing bytes, even though the name says both ends. Leading whitespace, or leading bytes from a supplied trim set, survives, so callers who trust the name get padded values. All three overloads should trim both ends, with the null-or-empty fallback to whitespace kept as it is.

Today the parameterless TrimBoth2 calls TrimWhiteSpace with TrimEndOnly. The ByteString and byte[] overloads pass TrimEndOnly to TrimRange, or to TrimWhiteSpace when trimChars is null or empty. The doc comments even say only trailing bytes go, so the code and its docs agree with each other but not with the method name. The simplest fix is to pass TrimBothSides, which the file already uses as a mode, in every branch of all three overloads, and to rewrite the summaries to match. I'm leaving the methods themselves, including the fallback to whitespace for an empty set, in place rather than removing or renaming them, so existing callers keep compiling and simply get the behaviour the name promises.

Callers that relied on leading bytes being kept will change behaviour. I should search for TrimBoth2 call sites and check whether any of them depend on that. Tests should cover the following. Leading and trailing whitespace are both removed. A custom set strips matches from both ends but leaves interior bytes alone. Null and empty sets fall back to whitespace trimming on both ends. An all-trim input probably comes back empty.